Episode size (20 levels) and the ending-phrase count are hard-coded as bare numbers in the result menu. The same values are also repeated across many other scripts. If episode length changes or phrases are added, every copy has to be found and edited by hand, and a missed one puts levels in the wrong episode or leaves new phrases unused. These values should each be defined in one place.

ResultMenu picks an ending phrase with Random.Range(1, 60). Because the int overload excludes its upper bound, that covers ENDING_PHRASE_01 through _59. In two places it computes the episode as Mathf.FloorToInt(roundInfo.CurrentLevel / 20) + 1 after advancing the level. PopupShare, PopupReplay, RewardListener, Boot, MenuLevel, RoundInfo and EpisodesScroller repeat the same literals. I'll reference Episode.MAX_LEVEL for levels per episode and GameSettings.MAX_ENDING_PHRASE for the phrase range's exclusive upper bound. I'm putting the episode size on Episode because it is an episode property, and the text counts on GameSettings next to Levels. That beats a per-class private constant like EpisodesScroller's maxLevelsPerEpisode, which just recreates the duplication.

Edge cases: the division must stay integer division, so MAX_LEVEL needs to be an int constant. MenuLevel's ceiling calculation needs an explicit float cast. MAX_ENDING_PHRASE should probably stay 60 (exclusive bound) so the selectable range doesn't shift. A test should pin level index 19 to episode 1, 20 to episode 2 and 45 to episode 3, and check that the highest phrase ID actually picked exists in localization.